The friend helper in battle does not use its stats correctly. It adds its extra attack to its launch speed and ignores its extra speed. It ignores its extra HP. It scales its reactive skill with the player's level (currentLevel) when it should use the monster's own level (monsterLevel). Pressing the active skill button while the skill is not charged still forces the skill "off", and that should not happen. A speed pickup also speeds the pawn up far too much: a factor of 0.5 should make it 1.5 times as fast, not 2.5 times. Helpers and pickups should give the results the numbers promise.

In the helper setup path of PlayerPawn, three stats come from the wrong source. initialVelocity takes the improved base SPD and then adds FriendHelperData.Instance.extraAttack, even though extraSpeed exists for that purpose. health is the improved base HP alone, so the helper's extraHp is never used. reactiveSkillDamage is built from currentLevel, while every other stat uses monsterLevel. The comments above these lines describe the mismatches as if they were intended, but they read as slips. currentLevel is probably the friend player's level, and the monster's own level is what should drive a monster's skill damage. The fix is to use extraSpeed and add extraHp. Reactive damage should use monsterLevel like the other stats. The misleading comments go away at the same time.

ActiveSkillButtonPressed has a branch that returns false. In that branch it always sets isActiveSkillActivated to false and calls activeSkill.Activate(false). So pressing the button before the skill is ready still tells the skill to deactivate, although it was never on. The doc comment even says pressing "before the countdown reaches 0" turns it off. That call is wasted at best, and it may well do harm inside the skill object, though I still need to check what Activate(false) does on a skill that was never activated. The guard I want is simple: deactivate only if isActiveSkillActivated is true, and otherwise just return false. The comment should then say only that pressing while active turns the skill off. I prefer guarding here over making Activate tolerate redundant calls, because the button handler is the one place that knows the current state.

SpeedUpPawn uses a newFactor of 1 + factor and applies it as a VelocityChange of the current velocity times newFactor. Because the current velocity is kept and the change is added to it, the result is (2 + factor) times the speed. A factor of 0.5 gives 2.5 times, and even a factor of 0 doubles the speed. Using the factor directly makes 0.5 mean "half as fast again", or 1.5 times, which is what a pickup value should mean. The callers that pass factors, such as item or pickup data, probably assume that meaning, but I should confirm that none of them has been compensating for the doubling.

There are edge cases. If extraHp, extraSpeed and extraAttack are all zero, the helper's speed and health do not change at all, so ordinary helpers keep those stats. A helper whose player level equals its monster level also keeps the same reactive damage. The helper's stats now depend on the extras in FriendHelperData, so those values have to be filled in correctly by whatever calls SetData.

The battle test helper EnterBattle should take a player level, extra HP and extra attack, and pass them into FriendHelperData.SetData. A new test should enter with player level 30, extra HP 50 and extra attack 40, with the helper being monster 1 at level 1, the same as the first ally. It should assert that the helper's health is the ally's health plus 50. It should assert that initialVelocity matches the ally's, which shows the extra attack is not added as speed. It should assert that reactiveSkillDamage matches, which shows the player level is ignored. Pressing skillButton1 right away should leave isActiveSkillActivated false and log no exception.

For the speed pickup, the test should shoot a pawn, read its speed, and call SpeedUpPawn(0.5). The new speed should be 1.5 times the old one, within a small tolerance.